The Daltedex grade-deleted sync handler builds its "interface not found" error differently from the other Daltedex sync event handlers, and it carries an import it no longer uses. Make it report a missing active Daltedex interface the same way the others do.

Today, when no active Daltedex interface is found, the grade-deleted handler returns a faulted task. It builds that task's error from Error.NotFound and passes InterfaceType.Daltedex.Value as the key. The sync-started, sync-ended, property-updated and property-deleted handlers pass InterfaceType.Daltedex itself. That means the grade path is the odd one out, and its message may not match theirs. The Sky.NetCore.Specification.Operators using also looks unused in this file now, so I will drop it.

I will pass InterfaceType.Daltedex directly so every handler shares one form, rather than moving the others over to .Value. How the message renders then depends on how Error.NotFound formats its key argument. I still need to check how that works for InterfaceType, so that the text stays readable. A test should fault the grade-deleted event with no active interface and assert that its message equals the one the sync-started handler gives.